When pasting item location price data from Excel, a non-blank value in a numeric column (Price, MinQty, MaxQty, NormalLevel, ReOLevel) that cannot be converted to a number is quietly dropped. The cell ends up empty and the row can still be saved. This means a typo in a price or stock level can wipe the value without any warning. Such rows should be rejected, and their status should explain which column failed and why, the same way other validation errors are reported.

The row-building loop tries to convert the numeric headers to decimal. Any exception there hits a bare catch that does nothing, so the new row just keeps a null in that column. By the time UpdateDataSet runs its checks, such as CheckStringLength and the duplicate-key check, nothing records that the conversion failed. The empty column looks the same as one the user meant to leave blank.

My plan is to use the DataRow column-error mechanism. It travels with the row from where it is built to where it is validated, and it needs no new fields or side collections. In the catch I take the exception and call SetColumnError, with the column name and the exception message. I only do this when colIndex is valid and the source text is not blank, because a blank cell is a legitimate empty value, not a failure. In UpdateDataSet I loop over GetColumnsInError. If the column still holds DBNull, I set canUpdate to false and append the error text plus a newline to StatusDesc, wrapped in BeginEdit/EndEdit like the other status updates. If the column now has a value, for example because the user corrected it, the error is stale, so I clear it and skip it. That avoids blocking a row that has since been fixed.

A test should paste a row with "abc" in Price and check two things: the row is not saved, and StatusDesc names Price. A blank Price should raise no error. Correcting the bad cell and re-validating should let the row through.